Deleting an account from MainView fails for users whose saved login is old. The delete path reuses the ID token saved in the local session, and that token expires. The delete flow should always get a fresh token by having the user sign in with Google again.

Right now EnsureAccessTokenAsync first calls folioAuthClient.LoadLocalSessionAsync. If that returns an account with a non-blank AccessToken, the method returns it. It only falls back to googleOAuthService.SignInAsync when there is no saved session or its AccessToken is blank. The saved token is the ID token from the last accepted login, and it expires. So any user with a stale session sends a dead token to DeleteAccountAsync. I could check the token's expiry before trusting it, but the session file holds no expiry I can rely on. Always signing in again is simpler and matches what an account deletion should require anyway. A cancelled sign-in still throws OperationCanceledException as before.

Once this is done, LoadLocalSessionAsync has no callers, so I'm removing it from FolioAuthClient. The AuthTests delete test uses it too, so it needs rewriting. The test should seed an expired session file, sign in, delete with the fresh ID token, call DeleteLocalSessionAsync, and assert the file is gone. It should point XDG_DATA_HOME at a temp folder so it doesn't touch the real user's data.